Editing the guild introduction in the family hall panel misbehaves. Clearing the field does not reliably trigger the "cannot be empty" tip and restore the saved text. An edited introduction may not be sent, or may be sent when nothing changed. The introduction should validate and save correctly.

OnEndEditManifestoCallback receives the edited string as rStr. Today it ignores rStr for the empty check and reads m_Txt_Manifesto.text instead. m_Txt_Manifesto is probably the display label, not the input field. When the player clears the input, that label is probably still non-empty, so the tip never fires. The restore also writes the stored memo into m_Txt_Manifesto, so the input field m_ITxt_Manifesto keeps its empty content. The change check compares m_Txt_Manifesto.text with rStr, which says nothing about whether the text differs from what the server holds.

I'll check rStr for emptiness and restore m_Info.SelfInfo.Memo into m_ITxt_Manifesto. I'll send only when rStr differs from m_Info.SelfInfo.Memo, the saved value. A test should cover three cases. Ending an edit with an empty string shows the tip, puts back the memo and sends nothing. Ending with the unchanged memo sends nothing. Ending with new text sends "修改工会介绍" with rStr.